LocShipItem's header comment is misleading. It calls the class a holder of "other ShipItems" and then restates its goal twice. Really it is one ShipItem plus the quadrant and sector where it sits in a galaxy. The local variable "flc" in FromXML and in the file-reading method also tells a reader nothing. The wanted outcome is an accurate class description and readable local names, with no change in behaviour.

The class comment on LocShipItem has two lines. The first says it "holds other ShipItems with location", and the second restates the goal. That reads as though the class were a container. It actually derives from ShipItem and adds location. I'll fold the comment into one sentence: a ShipItem together with the quadrant and sector where it can be found in a given galaxy. I should still check the fields lower in the file to confirm the location really is quadrant and sector. The comment must not promise more than the class stores.

The name "flc" is unclear. In FromXML it holds the freshly deserialized object. In the file-reading method it holds what FromXML returned before it goes to Set. I'll call it newItem in both places so the two read the same. This is a pure rename, so every path keeps its current behaviour. Null or empty xml still returns null. Deserialize failures are still logged and rethrown wrapped. An empty file still reaches Set(null), and the catch there still turns the resulting exception into a false result. The existing comments describe exactly those paths and stay as they are. No test needs to change. A round trip through ToXML and FromXML, plus the empty-input null return, is what any test should keep pinning down.